The REST API interfaces are moving to methods that take a cancellation token. The client-configuration lookup in the shared account authentication base class must keep asking for the right client id, legacy or app identifier by server version, and keep building.

Right now the base class picks a client id by server version. Servers below 9.0.1 are asked for the fixed "{YOUR-LEGACY-CLIENT-ID}" configuration. All others are asked for `AppApiSettings.AppIdentifier`. Both calls go through `RestService.For<IRestApiV6>(client).GetClientConfiguration` with only the id. Probably the V6 interface now expects a `CancellationToken` on `GetClientConfiguration`, as the V7 methods and `IAuthenticationApi.Authenticate` do. So these calls need to supply one.

I'll pass `CancellationToken.None` explicitly and not thread a real token through. That likely means changing this method's signature, and the subclasses that call into it would have to change too. That is a larger change than this one needs, and the lookup has no cancel path today anyway. The version check and the `IsSuccessStatusCode` handling stay as they are. The matching `Authenticate` and `GetAccountInfo` calls in `AuthCodeAccountAuthenticationService` get the same treatment. A test should pin down that each version branch still requests the expected id and passes a token that is not cancelled.